Moving a second item to a friend's mailbox while the first is still sending overwrites the pending move. The wrong item can leave the stash, or the first one stays. While a send is in flight, further mailbox moves should be ignored so the first item is the one delivered.

Today, a move into a Mailbox stores the destination and source in the static fields m_mailTo and m_mailFrom. The item stays put until OnSendMailComplete reports no error. Since there is only one pair of fields, a second move made before the first completes replaces them, which is exactly what the current doc comment admits. When the first send finishes, the completion handler then acts on the second item's slots, so the bookkeeping no longer matches what was actually mailed. The simplest fix is to return early when MailService.isSending is true, before touching the two fields. I prefer this over queueing moves, because the fields hold exactly one move and the mailbox flow is meant to be one-at-a-time. I'll also update the comment on m_mailTo and m_mailFrom and the one inside the mailbox branch.

A test should put two items in the stash and select and move the first to the tavern friend's mailbox. It should assert that isSending is true, then move the second. After the send drains, slot 0 should be empty, slot 1 should still hold its item, and the friend should have exactly one mail. I'd probably also check that isSending is cleared even when the send fails. Otherwise every later move would be silently dropped.